Installing ZAdmin is fragile in two ways. If the database cannot be created, for example because the server is unreachable, web.config has already been rewritten with new encryption keys and probably marked as installed. The site then believes it is set up when it is not, and a retry cannot run cleanly. The batch splitting of the install script also treats any line that starts with "go" as a batch separator, which can cut real SQL apart. A failed install should leave the configuration untouched, and only genuine GO lines should split batches.

InstallZadmin fills in appSettings, including fresh EncryptionPassPhrase and EncryptionSaltKey values and probably the RequireInstall flag. It then calls configuration.Save right away, before it reads Database.sql and runs it. Any exception after that point, such as a SqlException from connection.Open or a bad batch, leaves web.config saying the install is done even though the database, the admin user and the article lists were never created. I will make the save the last step of the method, after the ArticlesList.AddList loop, so the file is written only once everything else has succeeded. I am keeping the in-memory edits where they are, because nothing is written until Save runs.

The splitter regex `^(\s|\t)*go(\s\t)?.*` has an optional group that requires a whitespace character followed by a tab. That almost never matches, so it adds nothing. In effect any line beginning with "go", such as a GOTO, would be taken as a separator and swallowed by `.*`. Replacing it with `go\b` keeps "GO", "go 5" and a trailing comment working, but stops words that only begin with "go" from splitting. An identifier like "go_x" is also safe, because `_` is a word character and the boundary fails.

The test should call InstallZadmin against a connection string that cannot connect, with a short Connect Timeout. It should assert that a SqlException is thrown and that the text of web.config is identical afterwards. The existing test for a successful install still pins down that RequireInstall ends up "false" and that the passphrase changes.